In GUIObjectTextData, a few local variables have generic names that hide their roles. One is `component`, which holds the text object's MeshRenderer. One is `current`, the loop variable over `_spriteData` glyphs in the gizmo drawing. One is `transform`, the result of looking up a named child under the parent. The `transform` name also shadows a familiar member name. I want these renamed so each name says what it holds, with no change in behaviour. The aim is that the material-cloning, gizmo and child-reuse code reads clearly at a glance.

In the material setup, a `MeshRenderer` is fetched from `_textGameObject` into a local called `component`. Its `material` is read, which clones it, and the clone is assigned back as `sharedMaterial`. The editor gizmo code loops over `_spriteData` with a variable named `current` and draws each glyph's `_glyphRectScreen` in magenta. The child-creation code calls `parent.transform.FindChild(name)` and stores the result in a local named `transform`, then reuses its `gameObject` if it is non-null. None of these names says what the value is. `transform` is the worst, because in a Unity codebase it reads like the component's own transform rather than a found child.

I rename them to `meshRenderer`, `glyph` and `existingChild`. These names match the comments already next to the code, which describe cloning a renderer's material and reusing an existing child so rebuilds do not create duplicates. I considered `renderer` for the first one but ruled it out. The child-lookup method already has a `renderer` out-parameter, and reusing that name for a local in another method would invite confusion. `glyph` fits the `_glyphRectScreen` field it reads.

This is a rename only. Every use of each local is inside its own small block, so nothing outside these methods needs to change, and no public member is touched. I still need to make sure each new name does not clash with an existing field or parameter in scope, in particular in the methods that take `parent`, `filter` and `renderer`. There is no new behaviour to test. Building the project and confirming that text still renders and rebuilds without duplicate children is enough.